The signal level read from the scanner's status reply is scaled twice, so everything after the debug display sees a value far too large. The response-parsing step should also stop reusing a count variable that probably carries another meaning in the routine.

When the status reply is parsed, field 20 is turned into a level with CInt(Val(strParse(20)) * 20) and passed to frmDebug.Signal. The code then multiplies intSignalLevel by 20 a second time. The debug window gets the correct value, but any later use of intSignalLevel gets a value 20 times too big. I'm dropping the second multiplication instead of removing the first, so the one scaling stays where the value is computed and the debug display is unchanged. A test should feed a known field-20 value and check that intSignalLevel after that block equals the value shown in the debug window.

In the response-reading code, the count returned by ParseLine (splitting on vbCr) goes into intLength. That count is only used to pick the last line, strParse(count - 1), when it is above zero. intLength is probably also the name for a byte or buffer length elsewhere in this routine, so I'm storing the count in intError and leaving the last-line logic as it is. Before relying on that, I still need to check how intLength and intError are used in the rest of the routine, so this new use of intError does not clash with something else.